The report-setup code creates a one-use local PersianDate object just to build the "PrintDate" parameter. It is small clutter, and it fits a wider tidy-up of redundant locals, casts and unclear names across the project. The printed date must stay exactly the same.

Right now the code builds a local named `PD` from `DorraTia.PersianDate`. Its only use is the next statement, which calls `GetLongDate(3, true)` and prefixes the result with "تاريخ چاپ: " for the "PrintDate" report parameter. Nothing later in the method refers to `PD`, so the variable adds nothing. I am inlining the construction into the `SetParameterValue` call. I am not caching a shared instance, because I don't know whether `PersianDate` holds state. A fresh instance per call behaves exactly as the code does today. The arguments 3 and true stay as they are, and so does the prefix text.

This is part of a broader cleanup. Elsewhere I am dropping redundant enum-to-int casts and a needless row cast, and renaming an unclear field `dt` to `DrawTextCount`. No other code depends on this local. For a test, the PrintDate parameter should still equal the same prefix followed by `GetLongDate(3, true)` for the current date.